When unpacking freshly downloaded master data fails, the game carries on anyway. It saves the broken data under the new version number and then tries to load tables from it. Later starts then skip the download because the version looks current. A failed unpack should be logged and reported to the caller's error path, and it should not be recorded as a valid version, so the next launch downloads the data again.

In DecompressData, the result of lzip.decompress_File is stored but never checked. The coroutine then moves on to reset progress and parse, whatever happened. _DecompressAndSaveMasterData then calls GameDataManager.SaveData with saveData's version intact. The loading coroutine does not check isDecompressed again, so it moves to LoadMasterData with nothing usable. I'll treat a result below 1 as failure, log it with the code, and break out before parsing. That leaves isDecompressed false, probably because it is set later in that coroutine, which I should confirm.

I still want the save to happen rather than skipping it. Writing the data with version set to 0 means the next start sees it as stale and downloads again, without needing a separate cleanup step. In the loader, after the decompress-and-save call, I'll check isDecompressed again. If it is still false, I'll invoke CallBackError when it isn't null and stop, so the title state never moves on. A test should simulate a failing decompress and check three things: version 0 is saved, the error callback fires once, and table loading does not start.